The article top-list control misbehaves when the same instance renders more than once. The type filter set through `_toptypename` gets " and " put in front of it every time a list is built. So on a second render the filter sent to `Article_TopSelect` starts with " and  and …", and the query breaks or returns the wrong rows. The same thing happens in the content, picture and general top-list builders. Separately, the designer's default value for `SetTopCssClass` should match the documented default `tdborder_wrop`.

Today each of the three top-list builders (the one for `TopType.Content`, the one for `TopType.Pic`, and the one driven by `_showtoptype`) checks whether `_toptypename` is non-empty. If it is, it reassigns the field to " and " plus its current value, then passes that field to `Article_TopSelect`. The field keeps the user's configured filter between calls, so the prefix builds up. Any second build on the same control instance produces a doubled " and ". If the value is kept across postbacks, that would probably happen on later requests too, and the same problem would show when one control calls more than one builder.

The fix is to stop changing the configured value. In each builder I build a local `_topfilter` from `_toptypename`: it starts equal to it, and gets the " and " prefix only when the name is non-empty. Then I pass the local to `Article_TopSelect`. I could strip a leading " and " before adding one again, but that is fragile and still changes user-visible state. A local variable keeps the property value exactly as the user set it. The empty case still passes an empty string, as before. I am also correcting the `DefaultValue` attribute on `SetTopCssClass` to "tdborder_wrop", so it matches the summary comment. I still need to check that the backing field really starts at that value, or the designer will treat it wrongly as the default.

A test should build the same control twice, once with a non-empty type filter and once with an empty one. It should assert that the filter reaching `Article_TopSelect` has exactly one " and " prefix each time, and that `_toptypename` itself is unchanged afterward.